When ffmpeg.exe is missing from both the handoff folder in engine-path.txt and the saved preference folder, the app gives up. The engine stays unset and encoding refuses to start, even when a working ffmpeg is installed somewhere ordinary on the machine. Startup should look in the other usual places for a working engine and use it if one turns up, without holding up the window.

Right now startup builds engineFolder in two steps. First it reads engine-path.txt next to the executable. If that folder has no ffmpeg.exe, it falls back to the Preference file. Only when ffmpeg.exe exists in the resulting folder does it set engine.Folder and update the EngineStatus and EngineNote text. Otherwise nothing happens, and Encode refuses to start. So a user whose ffmpeg sits in some other common location gets no engine at all. I'll pull the "engine is ready" steps into a single local action, so the direct path and the discovered path share exactly the same code. On a miss, I'll call EngineDiscovery.Find, which still needs checking for how it searches and what it counts as "working". Its result is applied only when the task did not fault and returned a non-null folder.

Searching can be slow, so I don't want to block the UI thread by waiting on the task. The continuation runs off the UI thread, so it must marshal through Window.Dispatcher.BeginInvoke before touching engine.Folder or the text controls. Refresh() still runs right away and will see no engine yet. I should look at whether anything needs refreshing once discovery succeeds. Tests should check that a fault or a null result leaves engine.Folder unset, and that a found folder gets applied on the dispatcher.